The RFCOMM projection types (RfcommDeviceService, RfcommServiceId and RfcommServiceProvider) are incomplete. The members that come from their later interface versions, Dispose, and the static entry points (the factory and lookup methods on each runtime class) have nothing behind them to reach the native interface or activation factory. These types need to build and behave like the other Bluetooth and point-of-service projections. Secondary interfaces and factories should be fetched on first use and then reused, so that instances stay cheap and are safe to use from several threads.

In RfcommDeviceService, each property from the primary interface goes through the cached _objRef_Windows_Devices_Bluetooth_Rfcomm_IRfcommDeviceService. Anything that belongs to IRfcommDeviceService2, IRfcommDeviceService3 or IDisposable needs its own object reference. The static members need an activation factory for IRfcommDeviceServiceStatics and IRfcommDeviceServiceStatics2. RfcommServiceId needs a factory for its statics. RfcommServiceProvider needs one for its statics and a lazily queried IRfcommServiceProvider2 reference. The accessors elsewhere in these classes probably already expect helpers such as CreateRfcommDeviceService2Reference and fields such as _rfcommDeviceService2 or _rfcommServiceIdStatics. Those helpers and the static factory properties don't exist yet, which is the gap I'm filling.

For the instance interfaces I'll follow the pattern already used for LineDisplay and GattSession. The getter reads the cached field and falls back to a private Create…Reference method marked NoInlining. That method calls NativeObjectReference.As with the interface IID from ABI.InterfaceIIDs and publishes the result with Interlocked.CompareExchange against null. It then returns whatever the field holds. The NoInlining attribute keeps the common path, a single field read, small at every call site. CompareExchange means that when two threads race, both end up using the same reference, whichever one won. The losing reference is dropped. I'm choosing this over a lock or Lazy<T> because it adds no per-instance allocation and matches the surrounding generated types.

For the statics I'll use properties that call WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the statics IID. The result is assigned with ??= so it is cached after the first call. On RfcommDeviceService the backing storage is the auto field through the field keyword, as LineDisplay does. RfcommServiceId and RfcommServiceProvider use named static fields, _rfcommServiceIdStatics and _rfcommServiceProviderStatics. I still need to confirm those fields are declared in those classes with the right static nullable type. If they aren't, I'll either add them or switch to field. With ??= a race can fetch the factory twice. That costs one extra lookup and nothing more, since factories are stateless handles. The class name strings must match the runtime class exactly. A typo there would fail only at run time, when activation is attempted.

Edge cases. A native object may not implement IRfcommDeviceService3 or IRfcommServiceProvider2 on an older OS. In that case the As call fails on first use of those members, not at construction. That seems the right place for the failure, because code that never touches the newer API keeps working. The IDisposable reference is queried with IID_System_IDisposable, as in the other classes, so Dispose maps to the WinRT close method.

Beyond these classes, I need to check that ABI.InterfaceIIDs defines every IID I reference: IRfcommDeviceService2, IRfcommDeviceService3, IRfcommDeviceServiceStatics, IRfcommDeviceServiceStatics2, IRfcommServiceIdStatics, IRfcommServiceProvider2 and IRfcommServiceProviderStatics. I also need to check that the static Methods helpers in ABI.Windows.Devices.Bluetooth.Rfcomm take these object references as their first argument. The field names _rfcommDeviceService2, _disposable, _rfcommDeviceService3 and _rfcommServiceProvider2 must match the declarations the getters use.

A test should call one member from each secondary interface on a live RfcommDeviceService and RfcommServiceProvider, and check that repeated calls reuse the same cached reference. It should call Dispose, and invoke a static method on each of the three classes so each factory lookup runs. A concurrency test should hit a secondary-interface getter from many threads at once and assert that every caller sees the same WindowsRuntimeObjectReference instance.